The schema loader and the code around it are hard to read and maintain. List operations go through one-letter method names that say nothing about what they do. The name of the list that holds each loaded segment's file key does not say what it holds. Calls on the envelope and base class are just as unclear. Reviewing the transaction-set lookup, or checking that the three parallel lists stay aligned, means guessing what each call does. I want these names to describe their purpose, consistently across every caller, with no change in behaviour.

Today `SchemaLoader2` keeps three parallel `ObjectList`s: `names`, `loops` and `fns`. Loading a schema records how many results `loops` held before the load. It then calls `RecordSegmentKey` once for each new entry, so `fns` gains one upper-cased, dash-separated key per loaded result. The lookup walks `names` for an exact match on the original or upper-cased name. If the envelope kind is 1 and the name is "CONTRL", it falls back to any name ending in "CONTRL". If the kind is 4, it falls back to a substring match in `fns`. In every case it returns the `loops` entry at the same index. All of this is written with `w()` for the count and `U(i)` for indexed access, plus `RM()` on the envelope and `base.uf(c)` in `CopyFrom`.

The problem is readability, not logic. `w()`, `U()`, `RM()` and `uf()` tell a reader nothing. `fns` gives no hint that it holds file keys matched by substring. The index alignment between the three lists is the invariant that matters most here, and it is hard to check when every access is an opaque letter.

I plan to give the `ObjectList` members real names: `GetCount()` for the count and `Get(i)` for indexed reads. Other callers show more members to rename. The overloaded `w(int)` becomes `Resize`, `r(value, index)` becomes `Set`, and `N(i)` is another indexed read, so it also becomes `Get`. On the envelope, `RM()` becomes `GetInnerDialect()`, because the lookup uses it to let an outer envelope's kind override the inner one. The base copy becomes `CopyBaseFrom`, and `fns` becomes `fileKeys`. I considered replacing `ObjectList` with a generic collection. That would touch every cast at every call site and widen the change well beyond renaming, so I keep the type and only rename its members.

The overloads need care. `w()` with no argument is a count, and `w(int)` resizes, as the call `responseControlOids.w(0)` shows. A blind text replace of `w(` would turn a resize into a count call or the reverse. `U` and `N` both appear to be indexed reads. I still need to confirm in `ObjectList` that they really behave the same before folding them into one `Get`. Field accesses named `w` on unrelated types, such as the key bag in the certificate code, are a separate rename and must not be swept up by mistake. Since other files call these members, every caller in the project has to move together or the build breaks. That includes the translator's renaming and loop-path code, the directory attribute loops, and the certificate extension loop.

Inside this file, `Reset` and `CopyFrom` must clear and copy `fileKeys` exactly as they did `fns`. Otherwise the lists drift out of step and the kind-4 fallback returns the wrong loop. The rest of `CopyFrom` should stay as it is: the scalar names and the element-by-element copy of `names` and `loops`.

For tests, behaviour should be identical before and after. I would load a few schemas and check that lookup by exact name, by upper-cased name, through the "CONTRL" suffix fallback, and through the kind-4 file-key substring fallback each return the expected loop. I would also check that after `CopyFrom` the copy resolves the same names to the same loops, and that `Reset` leaves all three lists empty.